When the player switches car body in the starting screen preview, the front wing they already chose is re-attached to the new body. If that body's prefab ships with its own part on the same mount, both parts end up there. The carried-over part should replace the body's own part, so only the chosen part remains. The game screen's car loader has the same problem.

Right now the preview changer clears `installedParts`, caches the new body's mounts, and re-attaches each part in `detachedParts` to its mount. Whatever the new body prefab already has under that mount stays, so the mount holds two children. `CarLoader` does the same with its kept parts. The stock prefabs probably have empty mounts, which is why this never showed. My fix is to record, right after `CacheMounts`, the parts the new body brings with it. Then, when a carried part takes a mount, I destroy the recorded part for that part type. A carried part whose mount the new body lacks is still discarded, as it is today.

The existing test only clicks Body3Item, so it never meets a prefab with a template part. Before clicking, I'll parent a "FrontWing2" object under FWing on Body3Item's `partPrefab`. After the short wait, the test should find "FrontWing1" as the first child of FWing. `Destroy` is deferred, so the wait matters before checking child order. `GameScreenTests` needs a similar injection into `CarLoader`'s private `bodyPrefabs` field, which it reaches through reflection.